In the task-publishing window, the fields holding the chosen main and secondary playback video names are named as if they held task categories. In the same method, locals with nearly identical names hold the search-strategy tree's category, subcategory and file names. The two sets of values are unrelated but look like siblings, so it is easy to mix them up when reading or editing the video check and assignment logic. I want names that say what each value is, with no change in behaviour or in any message the user sees.

Today the form keeps two string fields, task_Category_Large and task_Category_Small. Their comments already say what they hold: 主视频名称 and 副视频名称, the main and secondary video names. Both entity-building paths fill them from the cbbCate_Level_Large and cbbCate_Level_Small combo boxes. Each field gets the selected item's text when SelectedIndex is above 0, and an empty string otherwise. The video check reads them back later: for each shop it calls getVideo and adds a "缺…播出视频" line to lackItems when a non-empty name has no match. ApplyDianDianProductVideos reads them too and puts the getVideo results into rw.sp and rw.msjsp.

The confusion is in the strategy-collection method. There, locals named task_Category_Large_1, task_Category_Small_1 and task_Category_Parm_1 hold something quite different: the names of the checked nodes in dZEleParameterTree. Those are the root category, the second-level folder, and a concatenation of the checked file names. They build the spCache lookup keys and the rw.xq summary string. Because their names differ from the fields only by a "_1" suffix, a reader can easily think they are related, or use one where the other was meant. The combo boxes are also named cbbCate_Level_*, which probably adds to the mix-up, but renaming those controls would touch designer code, and I am leaving them alone.

I will rename the fields to mainVideoName and subVideoName, which matches their existing comments. I will rename the tree locals to cate_Large, cate_Small and cate_Params, which says they describe the category path in the tree. Renaming only one side would still leave a near-collision in the reader's mind, so I am doing both. The inner local task_Category_Parm in the no-group branch holds a single file name and is scoped to that block. I will keep it unchanged so the edit stays narrow, though its name is close to cate_Params. The summary comment above the fields already names CheckVideoIdle and ApplyDianDianProductVideos as readers, and it stays accurate.

This has to be a pure rename. Every assignment and read moves over exactly. That covers both build methods, the two checks and the two message concatenations in the video check, the two getVideo calls in ApplyDianDianProductVideos, and in the strategy method the node-name assignments, the concatenation with its empty separator, both key constructions and the rw.xq string. The literal text of the lack messages and the " ===> ", " ===>" and " ==> " separators in rw.xq must not change. The spCache keys must keep their root/subfolder/file/group shape so they still match the keys built in button80_Click.

The fields have no access modifier, so they are private to the class. The rename should therefore stay inside this form, although I still need to look at any other partial-class file of the form for uses of the old names. The compiler will flag any leftover reference, which is the main safety net for a change like this.

A test should confirm that behaviour is identical. With a main and a secondary video selected and one shop missing the secondary video, the video check still reports exactly one lack line for that shop, with the same wording. With both combo boxes on index 0, no lack lines appear and rw.sp and rw.msjsp stay null. For the strategy path, checking files under one category should produce the same spCache keys, the same rw.xq text and the same rw.scsl count as before.